The designer code of the PropertyEditor view reaches its view through an explicit cast to Quavito.Eva.Gui.ViewControl. This is noisy, and it ties the control to that exact base class. The view should be addressed directly, the same way the other view controls in ixneVio.GuiControls are being tidied.

Right now InitializeComponent sets up the view section by casting this to Quavito.Eva.Gui.ViewControl. Through that cast it adds verticalGridAdapter1 to view.Adapters and sets ApplicationType to ixneVio.Data.Application, DataType to ixneVio.Data.PropertyEditor and Description to "PropertyEditor view". The new controls (EMailAddressControl, SubjectGenerationViewControl) derive from ixneVio.GuiApi.ViewControl and use this.view plainly. The DocumentAddress and CustomAddress views are getting the same treatment. I'm making PropertyEditor match them so every view control reads alike and doesn't hard-code the Quavito base type.

The values assigned stay identical, so behaviour should not change. I still need to check that this class's base exposes an accessible view member, either directly or through an ixneVio.GuiApi.ViewControl base. If it doesn't, the shorter form won't compile, or it could bind to a different member. A test should open the PropertyEditor view and confirm it still has one adapter and the same DataType and Description.